Choosing a pickup or drop-off slot on a date from the listed days fails around the turn of the year. The days are shown as "ddd MMM d" with no year, so a January day listed in late December is read as falling in the current year. Its weekday then does not match, and setting the date throws instead of giving the early-January date. Picking such a day should land on the right date in the next year, with the chosen time slot applied as usual.

The three setters that turn a date string plus a time slot into PickUpDate or DropOffDate all pass the string straight to Convert.ToDateTime and then add hours based on pickup_start_hour and pickup_window_duration. Full dates such as "2026-06-12" parse fine. The listed dates, though, come as "ddd MMM d" with no year, so parsing fills in the current year. When the weekday name doesn't fit that year, which is what happens to January days shown in late December, the parse throws a FormatException and the setter fails.

I'll send all three call sites through one private static helper. It tries the plain conversion first, and only on a FormatException does it retry with " " and next year appended. I could work out the year up front by comparing the month with today's, but the weekday mismatch already signals the rollover exactly, and the try-first order leaves every string that parses today unchanged. An edge I accept: a date whose weekday fits neither this year nor next still throws, now from the second attempt. Parsing also stays culture-dependent, as it was before.

The test should keep the existing ISO case. It should also format next January 1 with "ddd MMM d", pass it with slot 0, and expect the result to be that date plus 8 hours. That expectation probably matches the pickup start hour the test's UI setup provides.